In every dealership script, the vehicle and paint category menus end up reachable only through the menu pool and their binding to the parent item. The menu fields handed to the vehicle and colour read routines stay empty, so any code that uses those fields later sees nothing. The category menus these routines build should be stored in the fields passed in, in all dealerships, including LRS.

In LRS, ReadVehicles, ReadColorsPrimary and ReadColorsSecondary take MenuCategory ByVal. Like their counterparts in PDM, GA and BOM, they probably build a new UIMenu and assign it to MenuCategory before filling it, binding it under MenuItem and adding handlers. With ByVal, that assignment only changes the local copy. The caller's field, such as a vehicle category menu or a palette menu, keeps whatever it held before, probably Nothing. The new menu still works through the pool and the binding, but it is lost to the rest of the class. The BOM comment says exactly this. Making the parameter ByRef lets the assignment reach the field.

I could instead turn these routines into functions that return the menu. That would mean touching every call site, while ByRef leaves both the call sites and the bodies alone. One thing to keep in mind is that ByRef on a property rather than a field copies the value back only when the routine returns. If a CInt on a bad price throws partway through, a field argument probably already holds the half-built menu, while a property would not. The same change belongs in GA, BOM and PDM, and the PDM and BOM doc comments need updating to say ByRef. A test should call each routine with a field and check that afterwards the field is not Nothing and is the same menu bound under the given item.